ToPTSString writes PTS timestamps unpadded and in the wrong layout, something like "26:3;4:5". GetPTSSpan cannot read that back, and it does not match the "HH:MM:SS;fff" form used everywhere else. Timestamps written out should have that layout and parse back to the same span.

ToPTSString takes hours, minutes, seconds and milliseconds from the span and adds 24 to hours when Days is positive. It then writes "{0}:{1};{2}:{3}", which has no padding and puts the semicolon between minutes and seconds. GetPTSSpan expects "HH:MM:SS;fff", with the semicolon before the milliseconds, as in "12:34:56;789". The two functions do not round-trip. I will change the format string to pad hours, minutes and seconds to two digits and milliseconds to three, with the semicolon before the milliseconds. I will also update the comment so it names that layout.

I am leaving the single-day fold as it is. The comment already says only one extra day is folded back into hours. A span of one day, two hours, three minutes, four seconds and five milliseconds should therefore come out as "26:03:04;005". The test should check that exact string. It should also check that passing the string through GetPTSSpan gives back the original TimeSpan. That way the writer and the reader are held to the same format.